The sample model's names do not match what they mean, and this makes the code hard to read and easy to misuse. The per-sample size cost that counts against the sample budget is a field called `Priority`. The loop mode (one-shot, loop, reverse loop) uses an enum also named `Priority`. The 8/16-bit sample type is called `Direction`, and note names use `Month`, so the A at 440 Hz is written `Month.October`. I want each of these renamed so that the name says what it holds, across the whole project, with no change in behaviour or stored data.

`WaveSample` has a public int `Priority` set to 21. It is not a priority at all. The import path subtracts `header.Priority` from `MaxSamples` to reserve room for the sample entry, and adding a sample is refused when `maxSamples - num < v.Priority`. So the field is the size one sample record costs against the budget, and `RecordSize` says that. The same class also uses an enum type named `Priority` for `Loop` and `LoopKind`, with members `OneShot`, `Loop` and `ReverseLoop`. `Kind` and `SampleKind` use `Direction`, with members `EightBit` and `SixteenBit`. The low, high and root notes use `Month`.

Having a field and a type share the name `Priority` causes a real problem in the code. Inside `WaveSample`, a bare `Priority` resolves to the field, so the serializer and the reverse-loop length adjustment have to write `App.Choices.Priority.ReverseLoop` in full. Once the enum becomes `LoopMode` and the field becomes `RecordSize`, those references can be written as `LoopMode.ReverseLoop`. I will rename the types themselves, not add aliases or keep the old names around as obsolete shims. Keeping the old names would leave the same confusion in place, and every use is inside this project: the editor form, the import and region code, the voice playback switch, and the tests.

The risky part is data. The parser casts raw bytes straight to the enums with `(Note) data[index++]` and `(LoopMode) data[index++]`, and the editor casts computed key offsets to `Note`. Because of this, the renamed enums must keep the exact numeric values and order of the old ones. For `LoopMode` and `BitDepth` the member names stay the same, so the only work is to carry the declarations over unchanged. The note enum also gets new member names: what was `Month.October` becomes `Note.A`. I need to check that every member keeps its underlying value, or the stored high, low and root notes will load as different pitches. The write side stays explicit: it still maps `ReverseLoop`/`Loop`/`OneShot` to 2/1/0 and `EightBit`/`SixteenBit` to 0/1, so the output format does not change.

All the other users need updating to match. The editor sets `LowNote`, `HighNote`, `RootNote` and `LoopKind`. The sample list form's import and add paths use the record size and the loop kinds, and the preview sample does too. The playback switch in the voice needs `LoopMode`. The test helper `Voice(...)` and the tone test that sets `CurrentNote` need the new names. The summary comment on the project-size method mentions `Priority` and should say `RecordSize`. Other files probably refer to these names as well, so I will let the compiler find them rather than trust a text search.

For testing, the existing voice tests for one-shot, loop, reverse loop and the envelope should pass unchanged apart from the names. That shows playback behaviour stayed the same. The tone test should still produce 440 Hz from `Note.A`, which confirms the note values kept their order. A round-trip test would also help: parse a sample record, write it back out, and check that the note bytes, the loop byte and the sample-type byte come out the same, including a reverse-loop sample whose written length is shortened by `StartOffset`.